Garage unlocks currently outlive the championship that earned them. Once a player reaches track 4 or track 6, the truck and the quad stay unlocked for good, even after starting a new championship. Unlocks should instead follow the championship level that is saved now. A new championship should lock those vehicles again and return the player to the rally car. The "unlock shown" state should also reset while a vehicle is locked, so the unlock plays again when it is earned again. This keeps each championship run's progression meaningful.

Right now Refresh reads a separate PlayerPrefs value, garage_reached_level under ReachedLevelKey. It raises that value whenever GameManager.persistentData.Level goes above it, and unlocks every vehicle whose unlockLevel is at or below that high-water mark. The value never goes down, so a new championship, which resets the saved level, still leaves the truck and quad unlocked. That is the persistence we no longer want.

The simplest fix is to drop the high-water key and compare each vehicle's unlockLevel directly against persistentData.Level. The championship's own saved level is then the single source of truth. Resetting it locks the vehicles, and continuing a championship keeps them. I could have kept the key and cleared it on a new championship, but that would mean hooking the start page's reset path and keeping two saved values in step. Reading the level directly avoids all of that.

The per-vehicle unlockedShowed flag also has to follow. If it stays true after a relock, the unlock animation would never play on the next run. So while a vehicle is locked and the flag is set, I clear it, and the setter probably persists that to PlayerPrefs. The free vehicles, rally and buggy at level 0, are never affected. Choosing the rally car on a new championship is probably handled elsewhere; I still need to check that the selected vehicle is never left on a relocked one.

The tests should pin down three things. Reaching track 4 unlocks the truck, plays its unlock once, and makes it the player's vehicle. A new championship from the start page relocks it and shows the rally car. Reaching the level again replays the unlock.